Several handlers in this screen copy the result of a group-admin or group-member call into a second local right away and then only use the copy. Examples are removing a group admin, adding one, and deleting group members. The extra alias adds noise and makes the error check harder to read. The handlers should check and use the returned result directly. Their behaviour must stay exactly the same: the same error message when a call fails, and the same adapter updates and toast when it succeeds.

In each of the three handlers, the awaited call (DeleteGroupAdminAsync, AddGroupAdminAsync or DeleteGroupMembersAsync on ContactBL) is stored in `ret`. The next line is `var result = ret;`, and every later reference goes through `result`: the `Ret != 0 || !Ret.HasValue` check, the `Msg` or `Message` passed to OperationException, and `Data` in the add path. Nothing else ever reads or reassigns `ret`, so the copy does nothing except double the names a reader has to track.

My plan is to delete the alias and point every use at `ret`. Renaming `ret` to `result` would also work, but then the declaration line changes too, and `ret` already fits how the nearby code in this project names results. Since `result` is an immediate reference copy, this is a pure rename. The null check on `Data`, the `adapter.IsExists` guard before `AddItem`, the toast, `adapter.RemoveItem` and `DeleteCacheItemSuccess` all run under the same conditions as before. I will keep the distinction that the delete paths read `Msg` and the add path reads `Message`, because these probably come from different result types and I should not merge them here.

The same kind of cleanup is happening elsewhere: redundant `long` casts, a `body` alias of `result` in the token calls, and an `lContact` alias of `element`. This file needs no other edits. No new test is really needed. At most, existing tests should still show that a non-zero or null `Ret` throws with the server's message and that a success updates the adapter.